The GSM status the peripherals stage reports is confusing. When every GSM field is present but no API response has been seen yet, or the response is something other than "OK", the status names do not say plainly which case it is. I want a clear "no response yet" status and a clear "error in the response" status. The stage's in-process guard should also behave reliably when it is touched from more than one thread.

Once every GSM field is filled, the status check resets _noProviderCounter and picks a result from GsmModel.Response. "OK" gives PeripheralStatusCode.OK. An empty or null response gives GSMAPIMissing, and anything else gives GSMResponseError. The comment already says an empty response only means no API call has been seen yet, so "API missing" overstates that case. I am moving these to GSMNoResponse and GSMErrorInResponse, which probably means renaming them in the PeripheralStatusCode enum. I still need to check every other switch, message or mapping on the old names. The branching itself stays the same. The _inProcess flag is probably set and read from different threads, such as a log or timer callback and the UI. Marking it volatile keeps reads fresh without adding a lock. It does not make a check-then-set atomic, so I should look at how it is used.

While I am in the file I will drop the usings it no longer needs: Apps.Reports, SOLSANEX.DB.Services.Columns and Peripherals.Stages.Dialogs. The report class elsewhere is qualified through IxteVo.AppReportsRepository. The view model loads WPF and will not run under Mono, so tests should cover the dictionary helpers that keep the GSM values. A missing or null key should give the default, and updating with null should keep the known value.